In ReactivePbUserController, the two cached static fields that hold the smallest and largest BnbCharacterType values are named as if they were collection indices. They are character ids: the puzzle setter and getter compare character_id against them, and the real list index is worked out separately as character_id minus one. A reader can easily take these fields for list bounds, which they are not. Please rename them so the names say they hold the id range. Nothing about how the puzzle count is read or written should change.

Both the puzzle-count setter and getter fill the two nullable static fields lazily. Each one is set with the null-coalescing operator to the Min or Max of Enum.GetValues over BnbCharacterType, cast to int. The code then computes index as character_id minus one. It checks that character_id lies between the cached minimum and maximum, both ends inclusive, before it touches user.character_puzzle[index]. The comment in the setter already says the check is against the enum range, not the list size. The names _minCharacterIndex and _maxCharacterIndex say the opposite. Because the code also has a local called index holding a different value, the names are easy to misread.

I am only renaming the fields to _minCharacterId and _maxCharacterId. The code around them could suggest a different fix: making the guard compare index against the list count, so the names would become true. That changes behaviour, and it is not what I want to do here. The redundant "is int" test on the maximum stays exactly as it is, so every comparison reads the same after the rename. The fields are private static, so any other references should be inside this class. I still need to check the static constructor and the rest of the file to catch every use. Related files get the same kind of cleanup: the switch in ObservePuzzleCount now uses the named BnbCharacterType members instead of bare numbers.

Since this is a rename, a test should pin down that behaviour is unchanged. The setter should return true and store the count when given the enum's minimum and maximum ids. The getter should return the stored value for those same ids. An id one below the minimum or one above the maximum should still take the same out-of-range path in both methods as it does today.